The client socket class in the transport layer has a misspelled public method, IsSuppoortTerminal, which callers have to copy with the typo. It also has vague local names such as a keep-alive template called just `str`, and a redundant `.ToString()` inside a format call. The class should read cleanly, with a correctly spelled public API. Behaviour, threading and the wire format must stay exactly as they are.

The method that decides whether this socket serves a terminal returns true when m_sendAllTerminals is set or the terminal is in m_terminals. It is public and misspelled as IsSuppoortTerminal. I am renaming it to IsSupportTerminal. Because it is public, every caller must change with it: the loop in the sender that walks m_socks calls it, and I am fixing that in the same pass. Other callers, or external assemblies that use the old name, still need a search, since the old spelling will no longer compile. I am not keeping an obsolete alias. This stays a straight rename and not an API addition.

In the connect path, the thread name is built with string.Format and IpAddress.ToString(). The format call already converts its argument to text, so the explicit call adds nothing and I am dropping it. In ThreadMethod, the keep-alive XML template is held in a local named `str`. It is later passed to string.Format with the current time and its milliseconds. I am renaming it to keepAliveFormat so its role is obvious. The template text, the {0:s} and {1:D3} specifiers, and the m_hSendEvent reset after the ping all stay untouched. Nothing in the logic changes, so the test is simply that the build passes and terminal routing and ping output are the same as before.